If the user aborts a migration while the new PC is still installing programs, the restore step that follows still copies the user's files. This happens because that restore clears the abort first. An abort anywhere in a run should stop every later step, so that nothing is copied, imported or installed.

At the moment both run entry points in this helper set aborted = false as soon as they take runLock, before they read the script. The abort flag is static and volatile, and DoAbort sets it. The problem is that a step which starts after the abort simply wipes it out. On the new PC the sequence is: abort lands during doInstallableApplicationsAction, then DoImport runs, DoImport resets the flag, and it copies Desktop/note.txt anyway. I want the reset to happen where a run actually begins, which is the migrating page. Each step should only read the flag. So I'm taking the reset out of both methods and documenting on the field who clears it. The pages still need a check to make sure they clear it when they start a run. If one doesn't, the next run stays aborted.

A test should pin down this sequence. Export with Desktop and one app. Switch HOME to the new profile, call DoAbort, run the install step, then DoImport, and assert that the note file is not in the new Desktop. Because the flag now persists across calls, the test fixture's Dispose has to clear it itself. Otherwise one test's abort leaks into the next.